The terrain generator and the Perlin noise code are full of casts that do nothing: values cast to the type they already have, or cast to double just before mixing with a double literal. This clutter makes the density, noise and interpolation math harder to read and review. Please remove the redundant casts so the arithmetic reads plainly. Generated terrain must stay identical for the same seed, bit for bit.

In the generator, the noise sample casts `-gX` and `gZ` to double before multiplying by `.04`. That multiplication already promotes to double, so the cast only adds noise. The `triLerp` call for `DensityMap` wraps the loop indices in `(int)`, and they are probably ints already. In the noise class, `fastFloor` results are cast to int before `& 255` and to float before subtracting from a `Vector3` component. `fade` wraps an expression that is already double in another double cast. I plan to drop all of these and leave every operand and its order as it is.

The risk is a cast that looks redundant but quietly changes precision or overload choice. I still need to confirm three things: that `fastFloor` returns int, that `gX`/`gZ` and `x`/`y`/`z` are integral here, and that `triLerp` has no float overload that the int arguments would now select. If `gX` is int, negating before or after the cast gives the same double. In the `Vector3` path, float minus int stays float. I am not touching casts that narrow a result, such as the `(float)` casts on the map assignments. A test should generate a chunk with a fixed seed and compare `TemperatureMap`, `HumidityMap`, `NoiseMap` and `DensityMap` exactly against output saved from the current code.